The holiday list misbehaves in ways the tests don't catch. The copy-to-next-year button works from the date picked in the calendar, not the holiday selected in the grid. It also acts when no row is selected at all. Deleting from the list reloads the grid before the user confirms, so the selection can move. Finding the holidays for a picked date probably goes wrong because the day, month and year are held as text. The tests should pin down the intended behaviour. With no row selected the button should do nothing, and copying should follow the selected holiday, fixed ones included. Lists that contain two-digit days must still delete the right holiday.

Today `simpleButtonSync_Click` takes its day and month from `dateNavigator1.SelectionStart`. The grid's focused row plays no part, so the holiday copied into the next year is whatever sits on the calendar's date. It does not even check that a row is focused. On delete, the list calls `showYearHolidays(year)` before the confirmation dialog opens. That reload can shift the focused row under the user even when they answer Cancel. The pop-up gathers the holidays for a date with a `Select` filter that compares unquoted numbers against the day, month and year columns. Those columns probably hold strings, so the match is unreliable.

In the form, the sync handler will return early when `FocusedRowHandle` is negative. Otherwise it reads day and month from the focused row. The pop-up filter will quote its values. The reload will move after `DeleteHoliday`, inside the OK branch. When reading the holidays throws, `allHolidays` gets cleared so no stale table is used. This test file has to change so that each of these is actually exercised rather than passing by luck.

The random `date` is the first problem. It is currently any day of next year, so the test's day can be anything. I want day and month kept apart and the text ordering to be predictable. I'll pick a random month and a day from 2 to 9. A holiday at `date.Day + 10` then lands on a two-digit day, which as text sorts before the single-digit one. This mix is what exposes string-versus-number confusion.

For sync, I'll insert a second, fixed holiday on the same day beside the ordinary one. First I'll clear the grid focus, set `FocusedRowHandle` to -1, and assert that clicking sync raises no dialog at all. Then I'll focus the ordinary holiday and move the navigator to the next day. If the handler still read the navigator, the copy would land on the wrong day. The existing assertions then stay in place. The first click copies, the second reports the holiday already exists, and there is one row next year. After that I'll focus the fixed holiday and sync it. That should make two rows next year, and `SELECT MAX(DAY)` should equal `date.Day`, which shows both copies kept the focused row's day. An edge case is the fixed flag itself. Whatever the copy does with it, the day must still come from the row.

For delete, I'll add a third holiday "C" at `date.Day + 10`. Sorted as text it probably comes first, so neither A nor B is row 0. That makes the focus check more telling: if the reload jumps focus to the first row, it lands on C, not on A or B. Every count in that test goes up by one, so the asserts become 2, 2 and then 1. C survives both deletes. The assertions that B vanishes from the list and that A's tab shows its name stay the same.

Together the tests should pin down four things. Sync with no focused row does nothing. Sync copies the focused holiday's date whatever the navigator shows. Cancelling a delete leaves the row count unchanged. Deleting via the pop-up tab removes only the holiday on that tab. The opening of the pop-up through the quoted filter is exercised by this path too, since A's tab has to appear with its name.